The formula test suite checks RSI and MACD against hand-computed values, but nothing pins down the MFI (money flow index) or the xOpen series. Both could drift or break with no test failing. Add known-value checks for both on the existing sample bars.

The test already runs formulas on a small fixed bar series. It compares the first few outputs with hand-derived numbers through Slice and Equal. RSI(2) and MACD(4,2,2) are covered that way, each with a comment giving the arithmetic. MFI and xOpen have no such check. I plan to add them in the same style rather than in a separate test, since the fixture is already set up there.

For MFI(2) the first value is NaN because there is no prior bar yet. The next two bars only rise, so they give 100. Bar 3 falls and bar 4 rises on volume 300, which gives 437.5/550 and 2168.75/275. That works out to 44.3038 and 88.7468. The money flow here uses close times volume, and I note that in the comment. For xOpen the first bar seeds at the body midpoint (9.5+10)/2 = 9.75. The next value averages that with the prior bar's mean price of 9.875, which gives 9.8125. Both checks pin down the seeding rule and the recursion.